When the ticket server is down or unreachable, checking out a ticket fails with an unhandled network error instead of a clear message. The user should be told the ticket server could not be reached, and nothing should be printed, the same as when the server refuses a ticket.

Right now PostTicket serializes the tickets, awaits Client.PostAsync on Url, reads the body and deserializes it into a TicketServiceResponse. If the server can't be reached, PostAsync throws HttpRequestException, and the exception escapes to the caller. The caller probably only knows how to handle a response with a status, so the user gets a failure rather than a message. I want to turn "no answer" into a status that flows through the same path as a refusal. That means I catch HttpRequestException around the post only, and return a response whose status has code 0, a short description, the exception message as logMessage, and a userMessage saying the ticket server could not be reached.

I am keeping the catch narrow. Broadening it to every exception would hide real bugs, such as a bad Url. I still need to look at whether a timeout surfaces as a different exception type. I also need to confirm that the caller treats code 0 as a refusal, skips printing, and shows userMessage, and that it adds the trailing period the UI test expects. The test disposes the server, checks out a ticket, and asserts that the message box text starts with "The ticket server could not be reached." and that no printer file is written.